Countdown and duration displays can only render seconds as a fixed "HH:mm:ss" string. Some screens need a shorter "mm:ss" form when hours don't matter. Long timers (a day or more) should show whole days first, like "2天03:04:05", rather than an inflated hour count.

The existing helper in StringUtil always formats a total as two-digit hours, minutes and seconds. A value of a day or more shows as something like "50:00:00", and there is no way to drop the hour part. I'm adding an overload-style helper, timeFormat(int seconds, bool hour, bool day), rather than adding flags to the existing method, so current callers keep their exact output. With day set, days are seconds / 86400 followed by "天", and hours become the remainder (seconds % 86400 / 3600). The day prefix appears only when seconds >= 86400, so short values don't get a "0天". Without day, hours stay the full seconds / 3600.

Edge cases. When hour is false, only "mm:ss" is returned, and any days or hours are silently dropped, so callers must pass small values. Negative input isn't handled. Tests should pin down 0 → "00:00:00", 86399, 86400 → "1天00:00:00", and the "mm:ss" output. Callers in other files probably still need switching over.